When the dashboard sees that the installed VeraCrypt version does not fit, it asks the application to close. The numeric close reason is a bare 2, and the reason text is an inline string. Neither is tied to any shared definition of close reasons, so other code that reads or raises these reasons can drift out of step. The constant that names the message-box text key is also misspelled ("VERACRPTY"). This is a cleanup: the close reason should come from one shared place, the name should be spelled right, and user-visible behaviour should stay the same.

Today the wrong-version handler in DashboardViewModel first awaits a message box. Its title and text come from the translation service, and the text is formatted with obj.NeededVersionPlaintext. Then it logs the installed version and publishes CloseApplication with NumericReason = 2 and a hard-coded sentence. The 2 has no meaning unless you already know it, and whatever handles CloseApplication probably has to match on that same value. The constant MESSAGEBOX_WRONG_VERACRPTY_VERSION_TEXT is spelled wrong, although its value, the translation key "Solroto.MessageBox.WrongVeracryptVersion.Text", is right.

I want the number and the text to come from FlowReasonHelper in Solroto.Helper, through FLOW_CLOSE_APPLICATION_WRONG_VERACRYPT_VERSION and its _TEXT partner. I could add private constants in this view model, but that only moves the magic value one step. A shared helper lets every caller use the same definition of the reason. The helper's number has to stay 2, and its text has to stay exactly the current sentence. Otherwise any code that switches on NumericReason, or logs Reason, changes meaning. I still need to check where CloseApplication is consumed. Renaming the constant is safe because it is private and its string value does not change, so translations are unaffected. The ordering stays the same: the message box is awaited before the close is published, so the user still sees why the app shuts down.

This fits a wider naming cleanup going on alongside it, such as fixed typos and descriptive local names elsewhere. A test should publish the wrong-version event and check three things. The message box gets the formatted translated text. CloseApplication carries NumericReason 2 and the unchanged reason text. And it is published only after the dialog completes.